Several tests run a program's entry point and capture what it writes to the console. Each repeats the same redirect-invoke-restore boilerplate inline. I want one shared way to run a program with arguments and no input and get its output, so these tests stay short and consistent.

Right now the QuickTestConsole test and the form-opening test each swap Console.Out for a StringWriter. Each invokes an assembly's EntryPoint with a string array in a try block and restores Console.Out in finally. The QuickTestConsole test also sets Console.In to an empty StringReader so the program cannot block waiting for input. The form test does not. The copies will drift, and any new test of a Main will copy them again. The base test class already holds shared process helpers like Run and LayScripts, so it is the natural home for a protected static helper. The helper takes the Assembly and params string arguments and returns the captured text as a string.

Taking an Assembly rather than a type keeps both callers simple. One loads by name, and the other gets the assembly from typeof(XmlFormHostItem). The helper always supplies empty input. For the form test this is a small behaviour change, but reading input would otherwise hang under a test run, so empty input is the sensible default. Console.Out must still be restored even when Invoke throws. Callers now assert on a plain string instead of calling ToString. After this, the unused System.IO and System imports should come out of the test files. The existing assertions on the grouped content-type output and the form output should pass unchanged.